The managed proxy for SimpleQTEAdapter has no way to call the native adapter's IQuickTimeEvent progress setter. Managed code cannot report QTE progress to the adapter. The adapter should accept a float progress and forward it to the native implementation, raising any native exception.

The adapter class already wraps other native methods. Each wrapper builds an argument array, calls il2cpp_runtime_invoke with a stored method-info pointer, and passes the exception pointer that the call fills to Il2CppException.RaiseExceptionIfNecessary. The one method missing is the explicit implementation of ST.UI.Timeline.IQuickTimeEvent.SetProgress. I'll add ST_UI_Timeline_IQuickTimeEvent_SetProgress(float) in the same style. It takes a single argument slot holding the address of the float, since value types go by address. It invokes NativeMethodInfoPtr_ST_UI_Timeline_IQuickTimeEvent_SetProgress_Private_Virtual_Final_New_Void_Single_0 directly on this, not through il2cpp_object_get_virtual_method, because the method is final on this class. I still need to check that the static pointer is declared and resolved in the static constructor.

The interface proxy gains a matching SetProgress that does use virtual lookup, so the two stay in step. A test should confirm that calling it records a single SetProgress call on the adapter's pointer with the exact float value.